Choosing the work-order smart list or the vendor invoice dialog from the estimate writer window does nothing: no window appears. Both should open as modal dialogs owned by the writer window, with their presenters loaded, so users can reach work orders and vendor invoices again.

In the EstimateWriterWPF extension class, OpenWorkOrderSmartList and OpenVendorInvoice have their whole bodies under #if false. They compile as empty methods. The caller prepares a presenter, and then nothing is shown. The guard comments say both views stay out because they need RtfEditorControl: WorkOrderSLView opens the work-order shell, whose notes pages use it, and VendorInvoiceSLDialogView waits on it directly. With that control building, the guards have no purpose. I remove them instead of rewriting the methods, so both keep the same pattern as the other openers in this class: construct the view, Initialize(presenter), SetOwnerControl(ewv), ShowDialog.

The same guards sit in the EstimateWriterView extension class, the tools-menu work-order and referral lambdas and ShowReferralView, and a guard on Telerik's spell checker sits on the culture switch, so I lift those together with these two. That class's OpenVendorInvoice also calls view.OnOpened(null, null) after showing the view. I still need to check whether the WPF path needs that call too. A test should confirm that each method opens a dialog owned by the writer and initialized with the given presenter, and that the project builds with both views referenced.